Today the test setup cannot run until someone sets SMART_BANCO_SEMEADO to the path of a SQLite file that was seeded beforehand by a separate tool under stubs/. Without that variable it throws. Each test run depends on that outside step, and the seeded file can fall out of date with the model. The tests should get their own seeded SQLite database, built fresh for each preparation, with no outside file or environment variable to set first.

Right now BancoDeTeste.Preparar reads SMART_BANCO_SEMEADO and throws InvalidOperationException when it is missing. It copies the seeded file to a GUID-named path in the temp folder and points SMART_CONEXAO at that copy. It also sets SMART_TIPO_DB to SQLITE, along with the environment and Oracle version variables the programs' appsettings name. Copying keeps each run isolated, but the source file has to exist and has to be produced ahead of time by another tool.

The stub tool lives under stubs/BancoSqlite, and its creation logic can be exposed as a library, BancoSqlite.Criar, which takes a path and returns the file it made. I'm calling that directly with the same temp-folder, GUID-named path, so each preparation still gets its own database without a copy step. The connection string then uses the returned file name. This is simpler than keeping the copy and generating the seed file lazily, and it means the schema always comes from the current model instead of a stale file. The test project needs a reference to the BancoSqlite project, which I have to add, and the summary comment now points to stubs/BancoSqlite.

I'm also adding tests against the created database itself, built from services registered the way the programs register them for SQLITE. They cover sequential CNT counters, function-access checks for ADMIN versus a user without access, and that every other context except SmartDbCertificadoDigitalContext can open and query its mapped tables. The restriction query probably needs a LINQ form that runs on SQLite, which is part of the same broader work.